In the zone editor the live camera picture is played straight into a native panel. Because WPF cannot draw over a native window, the zones the user is editing are hidden under the video or only show where no video is painted, so regions cannot be drawn or checked against what the camera actually sees. The video should appear as a background beneath the zones, with the zone overlay visible and usable on top of it. Video sizes that change during streaming must display correctly. Closing the editor must not leave stray frames being painted.

Right now, when the view is set up it stores `locView.pl_Content.Handle` in `_showhwnd`. `Timer_Tick` waits until at least 1000 ms have passed since `_start`, loads the zones, and calls `StopPlayLiveVm(CurShowIndex, _showhwnd)` followed by `StartPlayLiveVW(CurShowIndex, _showhwnd)`. The device therefore renders directly into a native child window. That is the cause of the problem: a native window sits above all WPF content in its area, so no brush, polygon or `Points` collection that the view model exposes can be drawn over the video.

The device wrapper can also deliver frames through a `StreamCLR.OnRGBDataReady` callback, and I plan to use it. I will keep that delegate in a field, `dtRgbData`, rather than pass a lambda inline. Native code holds on to the callback, and a delegate with no managed reference could be garbage-collected while the stream is still running. The callback marshals to the view's dispatcher and writes each frame into a `WriteableBitmap` (Bgr32, stride `width * 4`). It exposes that bitmap through a new `BackImage` `ImageBrush` property, which raises `OnPropertyChanged`. I reuse the bitmap and only replace it when it is missing or when `PixelWidth`/`PixelHeight` differ from the incoming frame, so a resolution change does not corrupt the picture. When `bisexit` is set, the callback returns early so that frames arriving after the view closes are dropped. The stride assumes the native side sends 4 bytes per pixel, which still needs confirming against the wrapper. `Dispatcher.Invoke` is synchronous, so the native thread waits for the UI thread. That is probably acceptable, but it is worth watching.

I will keep `_showhwnd`, because `StopPlayLiveVm` in this file still takes it. The sibling motion view models need the same switch from the handle to the callback, so every editor behaves the same way. The view's XAML probably has to bind `BackImage` as the background of the zone canvas, and the native panel probably has to stop covering it. Both still need a look. Otherwise the pixels arrive but nothing shows them.

A test should drive the callback directly. It should check three things. The first frame creates a bitmap of the given width and height. A frame with a different size replaces it. Frames sent while `bisexit` is true leave `BackImage` unchanged.